Connecting for a demo should put the PelriRio driver on its demo paths, and a normal connect should take it off them. Other drivers must not be disturbed: CANopen's Mode selects its Vci paths, and nothing reads the serial drivers' Mode.

Today a DriverItem carries only Name, Serial, ProtocolId and Create. ConnectToDevice never touches the driver's Mode. So nothing tells PelriRio whether a connection is a demo, and no code says for which driver Mode means demo. The Mode property does not mean the same thing in every driver. In PelriRio it switches the demo paths. In CANopen it selects the Vci paths. The serial drivers have one, but nothing reads it. Setting Mode on every driver would silently change CANopen's adapter path, so only drivers whose Mode means demo may be touched.

I don't want a name check like `SelectedDriver == "PelriRio"` inside the connect code. The Drivers list already holds each driver's facts, so I am adding a DemoMode flag there, set only on PelriRio, with a comment on why the others stay false.

ConnectToDevice then needs a demo argument so that a demo connect and a normal connect share one path. It sets Mode only when the flag is set, and it writes false on a normal connect as well. This matters because the same driver instance can be reconnected after a demo connect, and Mode would otherwise stay on.

A test should pin three things. PelriRio's Mode is true after a demo connect and false after a normal one. CANopen's Mode keeps its value after either kind of connect.